The station settings and runtimes screens do not agree on what cycle/soak mode allows editing. The mode dropdown already shows only two captions, Auto and Manual. The settings grid and editors, however, block edits and skip bulk writes based on an Enabled/Disabled distinction, and the runtimes grid gates cycle and soak on yet another mode. A station the user has set to Manual should accept cycle and soak edits everywhere. A station in Auto should show the "cycle/soak disabled" message and keep its values. Today a user can get different behaviour depending on which screen they edit from.

In ctlStationSettings the "Cycle" and "Soak" branches check whether a Station or SSG has CycleSoadMode equal to CycleSoakMode.Disabled. If so, they call IMMSControlsSupport.ShowCycleSoakDisabledMessage and exit. The bulk-apply loops further down write CycleTime and SoakTime from iInitCycle only when the mode equals CycleSoakMode.Enabled, and skip every other device silently. Other parts of this partial class follow the same Disabled/Enabled pattern: the grid cell editors, the SSG editor and the selected-cells write. ctlRuntimes instead gates its cycle and soak editors on FENLAZO_MODE or a missing ETSource. The mode dropdown captions Disabled as IMMS_AUTO_2063 and every other mode as CTLS_MANUAL_1661. So the user only ever sees Auto and Manual, and the checks probably need to speak the same vocabulary.

My plan is to express every gate in terms of Auto and Manual. Each "Disabled" block becomes an "Auto" block, and each "Enabled" or FENLAZO_MODE write gate becomes a "Manual" gate. That change goes into this file, the other ctlStationSettings parts and ctlRuntimes together, so no screen is left checking a different value. I could have inverted the write checks to "not Auto" instead. That would change which devices get written if the enum still has more than two members, though. Keeping the positive equality preserves the current shape: only an explicitly matching mode is written, and anything else is passed over without a message. The enum definition in the shared library still needs a look. I need to confirm that Auto and Manual exist there and that nothing else still refers to the old member names, or the build will catch it.

A few edge cases remain. The blocking branches and the write branches are not exact complements. A device that is neither Auto nor Manual would pass the block check and then be silently skipped on write. That matches how Disabled and Enabled behaved, so I am not altering it here. Devices that are neither Station nor SSG fall through both type checks unchanged. In ctlRuntimes the ETSource-is-Nothing escape stays as it is. The comments near these checks still say "Enabled", "Disabled" and "FENLAZO_MODE" and will read as stale afterwards, so they need a pass.

Tests should pin down a few outcomes. A Station and an SSG in Auto trigger the disabled message and leave CycleTime and SoakTime untouched, both from the grid editors and the bulk apply. The same devices in Manual get the new values written. In the runtimes grid, a Manual row opens the cycle/soak editor, and an Auto row does so only when the controller has no ETSource. The dropdown should still caption Auto and Manual correctly for each mode.